The Execute and Query methods in SiteClient each open the connection, build the command and bind the positional parameters p0, p1, … on their own, so the same block is written twice. Any change to how parameters are bound or how the connection is opened has to be made in both places and can easily drift. I want that setup to live in one place, with both methods behaving exactly as they do today.

Right now Execute and Query each build an NpgsqlConnection and an NpgsqlCommand inside a Using, call con.Open(), and loop over values, calling AddWithValue with the name "p" & i. Execute then returns ExecuteNonQuery. Query opens a nested reader, collects the first column of each row as a string, and returns them joined by ",". Only the final step differs, so I'll pull the open-and-bind part into a private shared helper. It takes the connection, the SQL and the values array, opens the connection, creates the command, binds the parameters and returns the command. I'm keeping it private because callers should keep using Execute and Query.

Each method still owns its connection in its Using. Execute keeps the returned command in the same Using. Query can put the reader straight into that Using and drop one level of nesting. Using disposes in reverse order, so the reader is closed before the connection. The parameter naming, the zero-based index and the join with "," all stay as they are. The helper opens the connection before building the command, which is a reordering from today but has no visible effect. I'd pin this down with tests: Execute with several values still binds p0…pn and returns the affected row count; Query joins rows with commas; an empty result gives an empty string; and calling with no values at all still works.